The Vorlagen classes no longer build against the reworked Wohnbau Bll library. Zeitlinie is no longer a namespace, and EinkommenCollection has become an ambiguous name. These files need to compile again and keep using the Stichtage income collection, with no change in behaviour.

Right now this file imports BriraFen.Wohnbau.Bll.Zeitlinie as a namespace. That probably no longer works because Zeitlinie is now a type directly under BriraFen.Wohnbau.Bll, and a plain using directive cannot name a type. Switching to a static using brings its nested members into scope, the same way the file already handles Kredit. I prefer that to spelling out the full name at every use, because it keeps the fix to the header here and in the sibling templates. Where code wrote Zeitlinie.Zeitlinie, as in GetZeitlinie in two other files, it becomes plain Zeitlinie.

The second break is EinkommenCollection. It now probably resolves to more than one type, from the Stichtage namespace and from something else in scope. Several files that never imported Zeitlinie also need the fix, so the clash is not only from the static import. I still need to check where the other type lives. I pin the name with an alias to Stichtage.EinkommenCollection rather than rename the other type, since that stays local. A test should confirm the templates compile and that income handling and GetZeitlinie give the same results as before.